On the deposit page, submitting an empty amount makes the click handler throw, instead of simply declining the deposit. Blank or non-numeric amounts should be ignored without creating a record, the same way zero and negative amounts are. The page should stay usable afterwards for a valid deposit.

DepositImageButton_Click reads tradeSum.Text with float.Parse, and its own comment admits that empty or non-numeric input is not handled, so that input throws. After parsing, the handler already returns early for NaN, infinity or non-positive values, and no record is created. The natural fix is to fold parse failure into that same early-return pattern with float.TryParse. I prefer this to catching FormatException or checking for an empty string first. TryParse also covers other non-numeric text, and it keeps a single quiet exit path. Showing an error message is not what this change is about.

The test that walks amounts on the deposit page currently posts "0", "-5" and "50" and ignores the responses. I'm adding "" before "50" and asserting HttpStatusCode.OK on every post. That pins down that bad input no longer errors the page and that a later valid amount still reaches the pay gateway showing 50.